ShopHelper keeps two counters: how many times the "not enough cash" popup has been shown, and how many times the "not enough chips" message has been shown. It writes both into its saved data. Nothing ever reads these counts to make a decision, so they only make the save state bigger. Drop them from the helper and from what it saves. The popups and messages the player sees should stay exactly as they are.

Today HaveCash-style checks raise notEnoughChipsShown when they show the chips message and jump to the chips view. The cash path raises notEnoughCashShown just before it works out the chip price and opens the popup. Serialize writes both counts as fields, and Deserialize reads them back if the data is not null. The counts are probably not used anywhere else, but I still need to search the project for other readers before I delete them.

I will remove both fields and their increments. The ShowMessage, GoToChips and PopupController calls stay as they are. I will keep Serialize and Deserialize instead of deleting them, because callers probably still invoke them as part of saving and loading. Serialize will return an empty JSON object, so whatever stores it still gets a valid object. Deserialize becomes a no-op that accepts anything, including null. Saves made before this change still carry the two fields, and the empty Deserialize ignores them, so loading old data is fine. A test should load data with and without those fields, and with null, and expect no error. It should also check that Serialize returns an empty object, and that showing either message still triggers the same UI calls.